The LoginStatus values that the sign-in flow checks are being renamed. SUCCESS becomes Success, and PRIVINEX_ACCOUNT_NEEDED becomes AccountNotLinked. The sign-in service still uses the old names, so it no longer compiles against the renamed status type. Sign-in success handling and the account-merge prompt need to keep working under the new names.

Right now the service awaits _tokenService.LoginWithLEGOAccessTokenAsync with the session's access token and branches on result.Status. LoginStatus.SUCCESS shows the success message. LoginStatus.PRIVINEX_ACCOUNT_NEEDED starts the account-merge flow. The retry path, TrySignIntoPriviNexAndHandleResponseAsync, only checks SUCCESS. Its doc comment says a second PRIVINEX_ACCOUNT_NEEDED is shown as a plain failure. Since the enum members now use PascalCase, with AccountNotLinked describing the condition, these references have to follow. Adding aliases on the enum would keep two names for the same state, so a straight rename is cleaner.

The branching itself stays the same: success, then the merge prompt, then the fallback. I also update the doc comment so it names AccountNotLinked. Any other code that compares against the old member names probably needs the same rename and still needs a look. A test should pin that a successful token exchange shows the success message, and that an AccountNotLinked result opens the merge flow the first time but is treated as failure on the retry.